Under Mono, a captured fingerprint is not saved to the JPEG file alongside the template because of the backslash path. The capture flow needs to write that image reliably on Mono just as it does on Windows, since later steps read the temporary files back.

Right now, after a capture, the template bytes go to "Neokoros\digital.bin" through IO.File.WriteAllBytes, and the image goes to "Neokoros\digital.jpg" through imagem.Save(path, Jpeg). Under Mono, Image.Save with a path string hands the path straight to libgdiplus. MONO_IOMAP only rewrites paths that pass through managed IO, so the backslash path is never translated, and the JPEG probably never lands where the next step expects it. The .bin write goes through managed IO and is not affected.

I could rewrite every path with Path.Combine, but other code probably builds these temp paths the same way, and keeping the existing string is the smaller change. Instead I open the file with IO.File.Create, which goes through managed IO, and call Save on the stream. A Using block closes the file before the image is read back. A test should run a capture under Mono and check that the JPEG exists and decodes. On Windows the behaviour stays the same.